In the Game03 bonus round test, the answer goes into the input field before the 10.5 seconds of waiting, and only then is OK pressed. A player thinks first and then types and confirms. The test should follow that order and answer the same way the other tests do.

Right now the test clicks Pass0 and checks that the first pass shows firstValue. It then calls Enter on bonus.inputValue with firstValue times secondValue, runs the engine for 10.5 seconds, and asserts that clicking OkButton works. So the typed value sits in the field through the whole wait. That does not check what happens when a player answers late in the round. It could also hide a case where the input is changed or cleared while time passes. The win check and the score check (56.000 plus 100 per remaining second, 20 seconds by the comment) come after the answer.

I'll run the 10.5 seconds first and then answer with the Answer helper. I'm assuming Answer types the value and confirms it, so it replaces the separate Enter call and the asserted OkButton click. I should read Answer to make sure it really clicks OK and fails when the click does not go through, because otherwise the test loses the check that the button was available. The 0.1 second run, the "win" clip check and the bonus-plus-time score should not need to change, since the timing of the confirm stays the same.